On the freight-bill screen, exporting to Excel does not give the user the rows they are looking at. It runs its own separate query, so the file can differ from what is listed for the chosen downward bill. The export also lacks carriage, SHF and BF amounts per waybill. The export should match the loaded result, include those three amounts, and the query should be narrowed to the selected down-bill code when an advanced search is used.

Today winGridView1_OnStartExport calls GetConditionSql and passes that where-clause to FindToDataTable on IFreightBillService. That is a different query path from the one that fills the grid, so the export can drift from what is displayed. GetConditionSql also ignores the downward bill. When advanceCondition is set, nothing limits rows to the chosen DownBillCode, so results can cover more than the selected bill. I will set AllToExport to this.dtDown, the table the screen already holds, and stop querying again. I still need to check that dtDown is filled and current whenever export can start, and that it holds the whole result rather than one page. Otherwise the export breaks or falls short.

In GetConditionSql, when advanceCondition is not null, I append an AND on b.DownBillCode equal to DownID, doubling any single quotes. Building this from string concatenation fits the rest of the method, though a parameter would be cleaner. I should check that DownID is never null on that path, or Replace throws. I should also check that the built clause is never empty, or a leading AND breaks the SQL. I also add a.Carriage, a.SHFValue and a.BFValue to the select so they reach the grid and the export. A test should confirm that the export matches the grid's loaded rows, that the three columns appear, and that an advanced search returns only rows for the chosen down-bill code, including a code with an apostrophe.